The speed test results we upload report the wrong downlink figure. The "downlink" field always carries the upload bandwidth, so every submitted record shows identical up and down values. The server needs the real download bandwidth so the collected results can be trusted.

In both places where the posting collection is built, the "downlink" entry is filled from context.lBandwidthUp, the same value used for "uplink". It looks like a copy-paste slip: the context probably also holds lBandwidthDown, and that value never reaches the server. The fix is to read lBandwidthDown for "downlink" in both spots. The two blocks fill the same keys from the same context, so the second one needs the same correction; leaving it out would keep one upload path wrong.

One could pull the duplicated field assembly into a shared helper so this cannot drift again. I am keeping the change to the one field so the behaviour is easy to check, but the duplication is worth a later look. A test should fill a context with different up and down bandwidths and check that "uplink" and "downlink" in the posted collection match each value for both upload paths.